When an entry's example text contains the highlight word many times, the highlighted drawing breaks: past a certain number of matches the highlight does not appear at all, or drawing fails. Every occurrence should get its highlight fill however many times the word appears, and drawing should not leak GDI resources along the way.

Right now the draw method collects a CharacterRange for every case-insensitive match of the highlight text. It puts all of them on one StringFormat through SetMeasurableCharacterRanges, calls MeasureCharacterRanges, fills each returned region with HighlightBrush, and then draws the string on top. GDI+ can measure at most 32 ranges in one call. Text with more matches than that goes over the limit, so long examples lose their highlighting. Neither the StringFormat nor the returned Regions are ever disposed.

My plan is to drop the single-pass measuring and work through charRanges in slices of up to 32 with GetRange and Math.Min. Each slice is set on the same StringFormat, now held in a using block, and measured, and each region is disposed once it is filled. I want to handle the final short slice and the case where there are no matches at all, which gives no iterations. DrawString still runs after the fills. For the test, I'll set the text to 40 repeats of "apple", draw it into a bitmap, and check that a pixel near the top-left of the rectangle has the highlight colour.